The FillAllProjections method, which fills the list of related-table projections for the current table, is hard to read. Its locals have names that say nothing: value, value2 and val1. A reader has to trace each string to learn that one is the list item key (a table name plus an "in (select …)" condition), one is the lower-cased caption shown to the user, and one is the shared from/where fragment. I want these renamed so the method explains itself. Behaviour must not change at all: the same keys, the same captions, the same filter handling and the same list order.

Right now FillAllProjections builds a from fragment, " from " plus the dialog's table name plus " a ". It appends " where " and the filter only when Operators.CompareString ranks the filter after the empty string. The method then walks every Relation on the connection. When the parent table name, upper-cased, equals the dialog's table name, it builds an item keyed on the child table and column, with a subselect over the parent column, and a lower-cased "parent -> child" caption. The child-side test mirrors this in the other direction. The two tests are separate ifs, so a relation from a table to itself gets listed twice. The logic is fine. The trouble is only that val1, value and value2 hide what each string is for.

I will rename val1 to fromClause, value to key and value2 to caption. That matches how the strings are passed to Lst_All.Items.Add as key and then display text. I could have swapped the concatenations for string.Format or interpolation, or merged the two branches into a helper. But that risks small changes to spacing in the key strings, such as the "| " separator and the double space before fromClause. Other code probably parses those keys. A pure rename is the narrowest change that fixes the readability complaint. I also keep the shared key declared at the top of the method rather than moving it into each branch, so the structure stays as it is.

Nothing outside the method refers to these locals, so no other code in this method needs updating. Any code that consumes the keys should be checked to confirm it only depends on their content. A test should pin down the exact key and caption strings for a parent-side relation, a child-side one and a self-relation, with and without a filter. That proves the rename leaves the output unchanged, including the duplicate entry for self-relations and the empty-filter case.